The equality comparison operator used when filtering field lists has been renamed in the shared filtering API, so the storm event alternative code no longer builds against it. Every storm-event lookup by GUID should keep finding exactly the matching row, just as before, using the operator's current name.

Both lookups here locate a design storm event by its GUID. They filter the SCM's "StormEventsCollection_StormIdentifier" field against the GUID string and expect exactly one ID back from SelectElementIDs. The filter is built with ComparisonOperator.EqualTo, which the filtering library now calls Equals. The logic is fine; only the member name is out of date. I could add an alias or keep EqualTo as an obsolete member in the enum. But the callers in the hydrology loading, H&H domain, storm event collection, rainfall support and drawing code all need the same edit anyway. Switching everyone to the single current name avoids having two spellings for one operator.

The meaning must stay an exact match on the GUID string, so "exactly 1" still holds and an unknown GUID still returns nothing. I should probably check that a member named Equals on the enum does not clash with the inherited Equals in a way that changes which member gets picked. A test should confirm that a known GUID yields one ID and an unknown GUID yields none.